When the warehouse catalogue is queried or saved without a description or a key, the method that builds the call to sp_MELVIFEN_Almacen crashes with a null reference error. Missing values should go to the procedure as empty strings instead, so a warehouse can be listed or saved without them.

The method builds the sp_MELVIFEN_Almacen call by concatenating parameters. Two parameters before the last string parameters, ID_EntidadNegocio is already guarded with ?? "" before its quotes are escaped. Alm_Descripcion and Alm_Clave are not guarded: each has .ToString() called on it directly, Alm_Descripcion then gets .Trim(), and both get .Replace("'", "''"). If either is null, which is probably common when the caller only lists or filters warehouses, a NullReferenceException is thrown before loData.GetData ever runs.

I will follow the ID_EntidadNegocio pattern and replace each .ToString() with ?? "". The .ToString() on a string does nothing anyway. I keep Trim on the description only, so values that do arrive still produce the same text as today. A null will now reach the procedure as '', and I should check that the procedure treats an empty string the way callers expect. A test should pass null for both fields and confirm the sentence ends with ,'','', followed by the time-zone value. A second test should confirm that a description with surrounding spaces and an embedded quote still comes out trimmed and escaped.